The card upgrade timer view on the map scene's upgrades window does not match the rest of that window. Its bar, timer box, price box, coin icon and speed-up button are drawn from the generic Options sheet. Its timer and price text use the Font_Blue font, and the button plays the generic ButtonClick sound. The normal card, the upgrades screen and the gifts screen are moving to the shared map-scene interface assets, fonts and click sound. The upgrade card needs the same treatment so that it renders and sounds consistent with its siblings, including the masking used for the scroll container it lives in.

Right now `InitializeSprites` in `CardUpgradeInterface` builds every visual piece from `GUISheetsEnum.Options`. That covers `barBackground`, `barProgress`, `timerBackground`, `actionButton`, `priceBackground` and `priceIcon`. The two text fields, `timerText` and `priceText`, come from `GUISheetsEnum.Font_Blue`, and the action button's click feedback is `EnumSounds.ButtonClick`. The sibling card class, `CardNormalInterface`, is being moved onto `COINS_LIVES_GIFTS_UPGRADES_INTERFACE_MASKED_LAYER2` for its sprites and button, with `FENNOTRO_24_MAP_SCENE_FONT_MASKED_LAYER2` for its price text and `CLICKIN_RELEASE_MAP` for its sound. The upgrade card is the odd one out in the same scroll list.

The cause is simply that this card was written against older, generic sheets. The sprite names it asks for are "box_upgrade", "full_upgrade", "box_contador_coins" and "price_money_icon". The normal card already requests "box_contador_coins" and "price_money_icon" from the masked layer-2 sheet, so those two exist there. I still need to confirm that "box_upgrade" and "full_upgrade" are packed into that sheet too, because a missing frame would probably fail at `AddSprite` time.

I'm choosing the masked variants rather than the plain `COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER2` used by `UpgradesScreen` for its overlay and frame. The cards sit inside `cardsScrollContainer`, and anything drawn in that scroll area presumably has to be clipped to it. The normal card uses the masked sheet for the same reason. The same reasoning applies to the font: the masked 24-point Fennotro font matches `upgradeCostText` in the normal card, while the unmasked 22- and 36-point Kids fonts belong to the outer screen's coin counter and title. Using the unmasked sheet would look fine until the list scrolls and the card bleeds past the container edge.

Nothing else in the method needs to move. The field dimensions, scales, draw layers (1 for backgrounds and button, 2 for progress and icon), control group and the `SpeedUpButtonClickHandler` callback all stay as they are. Swapping only the sheet and font keeps the layout math in `UpdatePositions` intact. That matters because the text fields narrow their width to `textWidth`, and the timer is centred from it. The new font's metrics differ from Font_Blue, so centring and right alignment will shift slightly but should still be computed correctly from the rendered width. The sound changes to `CLICKIN_RELEASE_MAP`, matching both the normal card's button and the screen's close button.

Edge cases to watch are a very short timer and the progress bar at zero or full width, since the bar sprite comes from a new atlas and its UVs could differ. I also want to check that the masked sheet honours the same `GUIHelpers.defaultScale` so the hard-coded dimensions (146×46, 154×46, 97×36, 145×46, 22×24) still match the art. Other code that still references `GUISheetsEnum.Options` or `Font_Blue` for the map scene probably needs a look, in case those enum entries are being retired alongside this work.

A test, even a manual one, should open the upgrades screen while a card is mid-upgrade and check a few things. Every element should load without missing-frame errors. The timer and price text should use the map-scene font and stay centred and right-aligned respectively. The card should be clipped when scrolled partly out of the container. The speed-up button should play the map click sound and still forward to `SpeedUpButtonClickHandler`.